The camera-follow code in BikeAnimation stores its target orientation in a local called lookOnLook. The name is unclear and makes the smoothing logic hard to read. Along with similar vague names elsewhere in the project, it should be given a descriptive name, and the behaviour must stay exactly the same.

When the target's name matches one of the four bike names, BikeAnimation builds a quaternion with Quaternion.LookRotation toward the target. It then slerps transform.rotation toward that quaternion at Time.deltaTime * 5f. If StartCameraRotation is set, it also calls LookAt on a point one unit above the target. The intermediate local is named lookOnLook, and that name does not say what it holds. I am renaming it to lookRotation, which matches the LookRotation call that produces it. This is part of a wider naming cleanup, with UP becoming rotation in the AI scripts and fwd becoming origin for the raycast.

This is a pure local rename inside one block. Nothing outside the block refers to the name, and no serialized field or public API changes, so nothing else depends on it. I leave the slerp factor, the target-name checks and the LookAt offset alone. The existing follow behaviour should stay the same, and a quick play-mode check of the bike camera is enough to confirm it.